Modules can bind tool windows to UI contexts, but the studio shell never shows them. Only menus and toolbars react when a context is activated or deactivated. A module's tool window should appear docked at the left of the document area while its context is active and disappear when the context goes inactive. The user should be able to resize it against the documents. Without this, module features that depend on a side panel are unreachable in the standalone shell.

Right now the main form lays out a toolbar panel docked at the top, the tab control filling the rest, and a status strip. It has no place to host a side panel. UIContextsService only toggles command bars when a context changes. The fix needs three pieces. The context service has to expose which tool windows exist and whether each is visible, and it has to raise an event when a relevant context flips. The startup code has to ask each module for a control per tool-window guid, using the first module that returns one. The form needs an entry point to dock that control and one to show or hide it by guid. I'm keeping the form ignorant of contexts: it just holds a guid-to-host dictionary, and the startup code drives visibility from the service's event.

Each control gets wrapped in a left-docked Panel, 250 wide and hidden at first, with its own Splitter. The splitter follows the host's VisibleChanged, so it never shows as an orphan. WinForms docking depends on z-order. I set the splitter to child index 0 and the host to index 1, then call BringToFront on the tab control so Fill takes the remaining space. The top toolbar panel's ordering relative to these probably needs a check. An unknown guid in SetToolWindowVisible is simply ignored. Tests should pin two things. First, a tool window starts hidden and shows only while its context is active, with the splitter tracking it. Second, the tab control still fills the leftover area.